Reading a geodatabase table through `getTabCursorFromGeodatabase` with an order field fails. The order is glued onto the where clause as "ORDER BY …", with "1=1" standing in when there is no where clause, and the geodatabase's query filter does not take that. `getTabCursorFromGeodatabase2` has the same problem.

Both readers should accept only a plain where clause and an optional list of fields. Clauses that a host filter might carry before or after the fields, such as DISTINCT or ORDER BY, should be reported instead of breaking the query. The node and arc renumbering routine `Recodifica_OIDs` should no longer live in this module.

Today `getTabCursorFromGeodatabase` builds one string out of `sWhere`. When `sOrderField` is set, it appends " ORDER BY field", adds " DESC" if `sOrder` says so, and falls back to "1=1" when the where clause is empty. The whole string goes into `WhereClause`. The filter for this geodatabase has no prefix or postfix clauses, so that string is probably rejected or misread. The root cause is treating ordering as part of the where clause. `getTabCursorFromGeodatabase2` does the same thing with its `sOrderBy` argument.

One option is to keep the order arguments and try to put the order somewhere else on the filter. The filter here carries none, though, so that would only be pretending. I prefer to make the signature honest. The where clause and `SubFields` go on the filter when they are non-empty. Two strings, `sPrefix` and `sPostfix`, take the place of the order field and direction. They name what a host filter would carry before and after the fields, and this function never applies them. If either is non-empty, I write a `Trace` line naming the table and the clauses and say they were not applied. A caller that asks for DISTINCT or ORDER BY then gets its rows, unfiltered by those clauses, and the gap is still visible. In `getTabCursorFromGeodatabase2` the fourth argument becomes `sSubFields`, matching the first function, with no ordering at all.

For edge cases, I test `sWhere` and `sSubFields` for Nothing as well as "", so neither property is set to Nothing. Concatenating `sPrefix & sPostfix` treats Nothing as empty in VB, so two Nothings produce no trace. The `bUpdate` branch keeps choosing `Update` or `Search` exactly as before. An empty where clause now leaves `WhereClause` unset, rather than setting it to "1=1 ORDER BY …" when an order field was given, so every row is returned.

The signature change is the risky part. Callers that pass an order field and "ASC"/"DESC" positionally will still compile, but the field name will land in `sPrefix` and simply be traced. Each caller of both functions needs a look. Where row order matters, for example when picking a maximum or the first match, the caller probably has to sort in memory or be rewritten. Callers of the second function that passed an order string would now be restricting the fields to that string, which is worse, so those must be fixed.

`Recodifica_OIDs` also goes from this module. It renumbers IDNode and IDArc and rewrites NINI/NFIN through a map from old to new node ids. It accepts `lIniOtros` and does nothing with it, and it raises a `MsgBox` from what is otherwise data-access code. I still need to check who calls it and whether that renumbering is needed anywhere else before dropping it.

A test should pin down several cases. A where clause alone returns only matching rows. `sSubFields` limits the fields the cursor exposes. Empty or Nothing arguments return every row with all fields. `bUpdate` gives an update cursor. A non-empty `sPrefix` or `sPostfix` still yields a working cursor, raises no error, and writes one trace line. For the second function, the same where and field cases apply.